When the terminal maze is played with --bot, the program stops as soon as the swipe input runs out, so the race is never decided. Once the input ends, the computer opponent should keep going alone until someone escapes, and the outcome should be printed.

Right now the program reads one swipe per line, runs frames until the player stops moving, and prints the maze after each swipe. When the input ends it returns, even if the bot is still running. To let the race end, I keep stepping Engine.Frame() after the input loop for as long as s.Bot is set and Over(s), which is probably the existing game-over check, is still false. The per-swipe printing stays as it is. Without the bot, nothing new happens.

I put a hard cap of 30000 frames on that loop, so a bot that never finishes cannot hang the program. During the run I print the manager's MssgTxt only while its object is active and only when its text changes. That shows who escaped without repeating the same message every frame. Then I print the final screen once. The doc comment should mention this. A test with a fixed --seed, --bot and empty input should pin down that a message and a final board come out, and that the run stops either at game over or at the cap.